The upgrade-planning routine in Form1 builds its per-symbol and combined upgrade logs by writing the same message text twice for every level-up: once for the symbol's own log and once for the total log. It then appends the "총 강화비용" total line to each of the six per-symbol logs in six near-identical statements. This makes the wording easy to change in one place and forget in the other, so the two logs drift apart. I want the message and the cost summary each defined once, with the output text unchanged.

Right now, inside the upgrade loop, each level-up builds a long string: the new level, "레벨로 업그레이드. 강화비용 :", the formatted cost tmm with "메소", and two CRLF pairs. That string is concatenated into detail(i). Then nearly the same string is rebuilt for total_detail, which also inserts names(i) and a space before the level. After the loop, six separate assignments append "   총 강화비용 : " plus the formatted per-symbol cost to detail(0) through detail(5) and store the results in jtd, ctd, ltd, atd, mtd and etd. Each of those assignments uses its own arc_xm variable.

For the level-up message, I'll keep the common tail in one local string, upgrade, declared with the other locals at the top. Both logs will use that string, each adding its own prefix: the day for detail(i), and the day plus the symbol name for total_detail. I considered a helper function that takes the level and cost. A local string is enough, though, because both uses are right next to each other in the same iteration. It has to be computed before lv(i) += 1 runs, and it is, so the displayed level is still lv(i) + 1 as it is today.

For the summary, I'll replace the six assignments with a loop over 0 To 5 that appends the total line to detail(i) using cost(i), then assign jtd through etd from detail(0) through detail(5). Using cost(i) in place of arc_jm and the others gives the same values, because the lines just above set each arc_xm directly from the matching cost index. Reusing i as the loop variable is fine here because the upgrade loop has already finished. One side effect is that detail(i) itself now holds the summary line, but it isn't read again after these assignments. The combined total_detail summary and lbl_ag.Text stay as they are and still use arc_tm.

A test should check that, for a fixed starting state, the texts in jtd through etd and in total_detail match the current output character for character. That covers the 일째 prefix, the names(i) insertion in the total log only, the ###,### cost format, the double CRLF after each entry, and the {0:#,0} summary formatting, including the case where a symbol has no upgrades and its cost is 0.